The grid UI tests cover the earlier jobs but say nothing about the image preview or the diff detail dialog. Two areas are unguarded. In the preview, the fit/actual-size toggle must be saved and restored on the next start, Ctrl+wheel must zoom, and the right-click menu must act on the image that was right-clicked (reset zoom, copy, open externally, open folder, save as). The detail dialog must show the right row's metadata, badge, sizes and paths, and handle error rows and rows without a baseline. These tests are wanted so regressions in these two areas are caught.

The test class already drives the main form on a UI thread through helpers such as OpenWithRows, AnswerDialogs, ClickItem, ClickButton and PointerClick. It covers the earlier job areas but never touches the preview panes or the diff detail dialog. I want two end-to-end tests that exercise them through the real controls, not by calling handlers directly. I'm assuming the preview toggle, its persistence and the context menu already exist elsewhere; that still needs a check before I rely on it.

For the preview, the key behaviour is that the toggle is one shared state. Clicking 全体フィット flips the caption to 等倍スクロール and puts every picture edit into Clip mode: the small before/after/diff and the large ones. It also writes IsPreviewFitMode through UserSettingsService at once, not on close. So I assert all six previews together and reload the settings right away. To prove it is remembered, I close the form and construct a fresh MainForm. I reset the toggle before closing so the new instance starts from the non-default value and the check can fail.

The menu must act on the image that was right-clicked, not on the selected row's default. I use picDiff throughout and check that the open-externally and folder actions report diffPath. Zooming needs a real Ctrl+wheel. Synthesising that through WinForms messages is unreliable here, so I shell out to xdotool to move the pointer, click, hold ctrl and send button 4. Then I wait for ZoomPercent to exceed 100 and check that the reset item brings it back to 100. The 対象URL menu item should be disabled because these rows come from a folder run. For the clipboard, Mono only reports ContainsImage; it does not hand the bitmap back in-process. So I seed text first and assert the flag flips, along with the status caption. Open-externally goes through the stubbed shell dialog. The folder action goes through the explorer log and should record "/select," plus the path. Save-as fills the save dialog's combo and the test compares bytes with the diff file.

The detail dialog opens modally on a double-click, so the test body runs inside its modal loop. If an assertion throws while the dialog is open, the loop never ends and the run hangs. I wrap the body in Try/Finally and close the dialog if it is still visible. A CloseDetail helper clicks 閉じる, waits until the dialog is disposed or hidden, and pauses briefly so the loop can unwind before the next row is opened.

The dialog should show the following for a normal row:
- the file name as title
- a meta line with width class, status and the file's last write time
- the badge 要確認 with its percentage
- pixel count formatted N0
- the size with the page-size-changed marker
- both paths, and the images at their own sizes

The large tab pages should share the same Image instances as the small ones. Its zoom button flips its text to the scroll state and puts the large diff into Clip mode. Open URL is disabled for folder rows. The three open buttons go to the shell in order, and the folder button goes to explorer /select.

The edge cases are the error row and the missing-baseline row. For tb_bad the error label should be visible and mention the file, there should be no after image, and open-diff should be disabled. For pc_nobase the badge should read 比較元なし, the before path should show the placeholder, the pixel count should be "-", and open-before should be disabled. These are what the tests should pin down.